The prologue controller loads the prologue map, the background image and the localization in one long startup routine, and it always pulls them from downloaded asset bundles. A derived controller cannot supply this data another way, for example from local assets for a preview or a test. It would have to copy the whole startup sequence to do so. I want the data-loading steps to be replaceable by subclasses, with the rest of the startup left as it is. The default behaviour, including error handling and the order of steps, must not change.

Today LoadPrologueRoutine does everything in one coroutine. It fetches the PrologueUIRoot and builds the bundle path with GetPrologueBundlePath. It loads that path through ppDownloadService using UseServerVersionPrimarily. If the request failed, it dispatches the first failure and yields forever. Otherwise it reads "map.json" as a TextAsset and deserializes it into prologueMap, then loads "background.jpg" as a Sprite into a local variable, and unloads the bundle with Unload(false) so those assets stay alive. After that it loads the non-empty character slots and calls CreateCharacterPosition. It then downloads localization, but only if no dictionary was assigned in the inspector. It finishes with uiRoot.Init, SetupPrologueStage, DisplayNextDialoguePart, the low framerate modifier keyed by GetInstanceID(), and PrologueStarted.

Subclasses cannot hook in because of three things. The data loading is inline. prologueMap is private. The background sprite exists only as a local variable inside the coroutine. Even a subclass that could run its own loading would have no way to pass the sprite to uiRoot.Init.

My plan is to pull the bundle and map work into a protected virtual coroutine, LoadPrologueData, and the localization block into another, LoadLocalization. The main routine will yield on each in turn. prologueMap and the new backgroundSprite field become protected, so an override can fill them in. I am choosing this over injecting a separate loader interface or passing the data in from outside. Those options would mean new bindings and types for a need that a couple of overridable steps cover. Splitting at these two seams also leaves the character loading, stage setup and framerate handling in one place, and nobody has to duplicate them. The order stays the same: prologue data, then characters and positions, then localization, then UI init and the first dialogue part.

Nesting one coroutine inside another with yield return depends on the runner following nested enumerators. Unity's StartCoroutine does that, but I still need to check how LoadPrologueRoutine is started before relying on it. The failure path needs the same care. DispatchExceptionAndYieldForever now runs inside the inner routine. Since the outer routine waits on the inner one, the outer routine also never moves on, and nothing later runs against a missing bundle. The comment about "nothing below runs" still holds, but only through that chain.

An override takes on a contract. It must set prologueMap before it returns, because the character query goes straight to prologueMap.chars and would throw on null. It should also set backgroundSprite, or the UI gets initialized with no background. A LoadLocalization override has to leave localizationDict filled in. The default version keeps the shortcut for a dictionary assigned in the inspector. backgroundSprite is now a field that stays on the instance after the routine ends, so a reload on the same object will overwrite it, which is fine. The other pieces being touched alongside, in the video-ad code, do not affect these methods.

A test should use a small subclass that overrides both steps to supply an in-memory PrologueMap, a sprite and a dictionary. It should check that uiRoot.Init receives that sprite and dictionary, that the first dialogue part is shown, and that PrologueStarted fires. A second test should cover the default path. It should confirm that the map and sprite end up in the protected fields after the bundle is unloaded with false. It should also confirm that a failed bundle request still stops the outer routine before any character loading starts.